The list view does not raise OnChange or OnSelectItem when an item changes or is selected. As a result, any form that reacts to selection in a list view never gets the event. The multiplayer setup's game and player lists are affected. Selecting or changing an item should fire these events as it does in Delphi.

The list view class handles WM_NOTIFY (message 78) but has no handler for the CN_NOTIFY that the control gets reflected back from its parent (48206 here). As a result, LVN_ITEMCHANGED (code -101) is never turned into Change or OnSelectItem. I'll add a CNNotify message method. It looks the item up by iItem and maps it to null when iItem is out of range, since -1 means all items. It passes uChanged on to Change. It fires FOnSelectItem only when uChanged is the state flag (8) and the selected bit (2) differs between the old and new state. I skip the handling while csDestroying, because notifications arrive during teardown when Items may already be half cleared.

I index by iItem rather than resolving lParam. The separate GetHashCode fix, which makes each TListItem's key and lParam unique, covers lParam lookups elsewhere. A test should check that selecting a row fires OnSelectItem with Selected true, and that deselecting it fires false.